The helper methods in the shared Common class are cluttered with throwaway locals. They are set to string.Empty and then overwritten at once, or built only to be returned. This makes simple helpers harder to read and sets a poor example for callers, which repeat the pattern. I want these helpers simplified, with every result and behaviour left exactly as it is.

In GetUserDetails I set html to string.Empty, then overwrite it with the formatted anchor for the creator's name and return it. GetUserProfilePicture does the same with imageByte and a fixed placeholder path. The time-ago helper declares timeago as empty, then sets it to the "{0} seconds ago" text before the day checks may replace it. None of these first assignments is ever read. I'll return the expressions directly, and in the time-ago method declare timeago where it is first given a value. timeago must stay a variable, because the later branches (for example "Yesterday" when interval.Days is above 0 and under 2) still reassign it.

This is purely a readability cleanup. The markup, the placeholder URL, the HtmlEncode of the name and the comparison logic all stay the same. The call sites that store the picture URL in a local and then use it can pass the call result straight into ImageUrl or the img tag. A good test checks that each helper returns the same strings as before, including the seconds, yesterday and days boundaries in the time-ago output.